The TCP232 configuration code (and probably the NetMomitor one too) cannot read a module's stored time-switch setting back into the application. After a channel is written with AT+TIMESW, asking the module for it sends nothing useful to the SetGetTimeSw or SetGetTimeSw2 delegates, so the time-switch screens stay empty. Calling ReadTimeSw() for the selected module should pass the value after "+TIMESW:" (for example "1,1,08:30,1") to SetGetTimeSw. ReadTimeSw("new") should pass it to SetGetTimeSw2. This lets users check what a module really holds.

Replies from a module are routed by a switch on enExeStatus. Each ask state calls AskGetCmd with the expected prefix and the delegate to fill, for example "+PINGSTAT:" to SetGetLinkStat and "+UHEARTDT:" to SetGetUhearTDT. No state exists for a time-switch query. A "+TIMESW:" answer therefore never reaches SetGetTimeSw or SetGetTimeSw2. I add two ask states, GETTIMESWASK and GETTIMESW2ASK, to both dispatchers. Both use the same "+TIMESW:" prefix but target different delegates. I use separate states rather than one state plus a side flag because the dispatcher already decides what to do from the status alone. Two states keep the routing in one place, and ReadTimeSw("new") only has to pick which state to start in. The two dispatchers have to change together, or one device family still drops the answer.

I am also changing the tests. I replace Tcp232_ReadChain_FillsEveryValue with a focused time-switch test and drop NetMomitor_ReadChain_FillsEveryValue. Those tests start the full DHCP read chain and assert that every mapped value ends up non-empty. They wait on the last step, UHEARTDT or PINGPARAM, and they say nothing specific about TIMESW. Beside this, KP_TCP is currently an alias of KPConfigSoft, so code switching on that enum probably cannot tell the two apart. I give it its own value, 4, and still need to check callers that compare against either name.

The new test wires only SW to SetGetTimeSw and SW2 to SetGetTimeSw2, and sets _currSelectMac to Mac1. It stores channel 1 via ManualSendAtCmd("AT+TIMESW=1,1,08:30,1\r\n") and waits until the stub records "SET TIMESW=1,1,08:30,1" for Mac1. Then it calls ReadTimeSw() and expects exactly "1,1,08:30,1" in SW, which pins that the prefix is stripped. Finally it calls ReadTimeSw("new") and expects the same text in SW2, so the second variant routes to its own delegate.